Two more menu screens, the character icon list (for example Seteth under Training) and the character abilities screen, are not yet covered by the image-to-speech tests. The reader should be confirmed to announce them correctly, as it does for the board, advice and tea screens, so that regressions are caught.

AMenuImageSpeaksItsScreen is a data-driven test. Each InlineData pairs a memory image in the edenmenus folder with the exact line the app should speak. Right now it covers board.mem, advice.mem and tea.mem but not the icon screen or the abilities screen. I want icons.mem to yield "Seteth, Training, 1 of 1". I want abilities.mem to yield the unit header, the selected ability with its category and position, and then its description: "Seteth, Wyvern Lord, level 20. Guidance, Personal, 1 of 10. Adjacent allies gain hit plus 10."

Adding two InlineData rows is enough, because the test body already resolves the image path and checks the spoken output. I still need to confirm that both image files exist under edenmenus and that the reader handles these screens. If either screen is not handled yet, these rows should fail until it is. The expected strings pin down the order of the pieces, the "N of M" counter, the punctuation, and the spelling of "plus" for the hit bonus. The test should fail on any drift in those.